The missile tests stop at checking that a missile's represent is removed. They never check that its end effect then plays where the missile ended and goes back to the pool once it has played out. They also never check how a missile's height follows the ground under it. The test fixture does not forward each frame to the deferred tasks the way the game's main object does, so anything loaded asynchronously never finishes in tests. I want the fixture to run frames as the game does and the missile behaviour covered, so that regressions in either area are caught.

Right now FxTest builds the resources as Main starts them. It makes a temp persistent folder, runs LuaManager.Init, and steps a coroutine until ResourceLoader.Init finishes. Nothing in that setup calls AsyncBaseNP.AsyncBase.Activate each frame, and in the game the main object probably does that. So any work that waits on the deferred task queue, such as an effect instance coming out of an async load, would never complete under StepUntil. That is probably why the existing missile test ends at "the represent is gone" and does not follow the missile's end effect.

For the fixture, I'll add a small MonoBehaviour whose Update calls AsyncBase.Activate. I'll attach it to a GameObject named "MainObj" during setup, after LuaManager.Init and before the resource loader coroutine starts. I could call Activate by hand inside StepUntil, but that would hide the ordering the game really has. A component that updates every frame matches how Main drives the queue and needs no change to the stepping helpers. I'm assuming the engine test base destroys scene objects between tests. I still need to check that, so a leftover MainObj can't double-activate in a later test.

The existing test then grows a tail, and I'll rename it to say the missile ends with its effect. After the missile is gone, I raise represent event 4 with 1001, 0, 950, 400, 0 and expect a return of 1. I step up to ten frames until an EffectPlay exists and assert its position is (19.5, 1, 24). Then I step until that object is null, which shows it was handed back to the pool after playing out. The ten-frame bound keeps a broken async path from hanging the run.

The second new test pins ground following. A helper builds box colliders on the "Map" layer, each with a given top height, at z 24 to match the missile's plane. The floor's top is 1.3, with the map's base height at 1. A narrow spike rises to 1.9, which is 0.6 above the floor. A step rises to 1.6, which is 0.3 above the floor. I create missile 9 and tick it three times at each of world x 14, 15 and 17, which are logical x 400, 500 and 700. I read its y after each group of ticks. The expected heights are 1.8, 1.8 and 2.1, which works out to the ground top plus 0.5 where the ground is followed. So the spike, a jump of half a unit or more, is ignored and the height stays at the floor's, while the smaller step is climbed. Ticking three times at each point gives any smoothing time to settle. I round to three decimals so float noise from the raycast doesn't make the test flaky.

No production code changes here. The work is confined to the fixture and these tests. What they must pin down is this: the end effect's world position and its return to the pool, and the rule that a ground jump of 0.5 or more is not followed while a smaller one is.